Listing an MCP server's resource templates reads whatever catalogs the runtime happens to hold at that moment, which may not be ready yet. Unlike the "read" action, it does not wait for the server to become ready. "templates" should behave like "read" and return the server's settled template catalog, so callers don't see stale or empty results.

Today the "templates" case calls Select and hands the runtime to Templates. Templates then pulls runtime.Catalogs directly, refuses if Capabilities.Resources is false, and serializes the template revision, failure and definitions. The "read" path does something different: it awaits ReadyAsync(source, cancellationToken) before touching any catalogs. So templates can run against a catalog that is not ready. I'll make "templates" await ReadyAsync the same way and pass the resulting McpRuntimeCatalogs into Templates, which stops reading runtime.Catalogs itself.

I'm also dropping the inline resources-capability refusal from Templates. The aim is for ReadyAsync to be the one place that enforces it. I still need to check that ReadyAsync actually refuses servers without resources. If it doesn't, I must move that check rather than lose it. Cancellation now flows into the templates action. Tests should cover three things. A template listing issued before the server is ready should wait and return the ready revision. A server without resources should still be refused. Cancelling during the wait should surface as cancellation.